The mesh item method that returns a part's scale has a name that tells a reader nothing, so the scale panel code that reads it is hard to follow and review. It should have a descriptive name that says it returns the scale, with every caller updated. The scale sliders and the uniform-scale maths must behave exactly as they do now.

The scale panel reads a part's current scale through `wym()` on the first mesh item in three places. It feeds `SetPrimaryScale` with the X component. It collects distinct X scales, rounded to 4 decimals so that near-equal values count once. In uniform mode it divides the requested scale by each component to get `fx`, `fy` and `fz`. The method's meaning is unclear from its name; it only becomes clear from how the result is used. Nearby mesh and model methods have the same problem (`wzh`, `wyu`, `abmu`, `abmv`, `dvr`), so I want to rename all of them together to say what they do, for example `GetScale`, `RebuildNormalsAndBounds`, `GetNormals`, `Intersect` and `CastRay`.

I would rather rename the method than add a readable wrapper next to it. A wrapper leaves two names for one thing and keeps the cryptic one callable. This is a pure rename: return types, the `First()`/`FirstOrDefault()` selection and the arithmetic stay as they are. Every call site in other files has to change in the same step, and the compiler will flag any I miss. A test should confirm that the panel shows the same primary scale and the same distinct-scale list for a model as before, and that uniform scaling still produces the same per-axis factors.